The acoustic controller emulator class has private fields and locals whose names are misspelled or misleading. There is `_chillerPumpPwnSetpoint` where "Pwm" is meant, and `_supplyValue` where "Valve" is meant. `_controllerBoardSerialNumber` actually holds the controller board version. Several fields carry a `_get` prefix as if they were methods, and some locals are throwaway names like `s`, `up` and `myval`. This makes the emulator hard to read and easy to misuse when it is compared with the real controller. Please give them accurate, conventional names. The public API and the emulator's behaviour must stay exactly as they are.

The emulator keeps its state in private fields that the public overrides read and write. Several of those names don't match what they hold. `GetChillerPumpPwmSetpoint` and `SetChillerPumpPwmSetpoint` store into `_chillerPumpPwnSetpoint`, which has an "n" typo. `SetSupplyValve` and `GetSupplyValve` use `_supplyValue`. `SetControllerBoardVersion` and `GetControllerBoardVersion` read and write `_controllerBoardSerialNumber`, a name that invites confusion with `_boardSerialNumber`, which sits right next to it and is a real serial number. `_getRunTreatment`, `_getStartRampupTimePIP`, `_getStartRampupTimeDF` and `_getBathTemperatureSensor` are backing fields, but the `get` prefix makes them look like accessors. None of this is a functional bug. It is a readability problem, and someone could easily wire a new method to the wrong field.

I'll rename each field to match the concept behind its public accessor: `_chillerPumpPwmSetpoint`, `_supplyValve`, `_controllerBoardVersion`, `_runTreatment`, `_startRampupTimePIP`, `_startRampupTimeDF` and `_bathTemperatureSensor`. Deriving the name from the override it backs is the rule the rest of the class already mostly follows, for example `_wasteValve` and `_bypassValve`, so these fields fall in line with their neighbours. Initial values stay as they are: 100 for the PWM setpoint, `string.Empty` for the run treatment, 11f for both ramp-up times, 1 for the bath sensor and "13579" for the board version.

The locals get the same treatment. In the SET command builder, `myval` becomes `requestValue`. It holds the value after bool-category commands have been translated from "1" to "true" (anything else becomes "false"), and the new name says that. In the water-level task, `s` holds "Draining" or "Leveling", so it becomes `taskName`. `up` is the stopwatch bounding the two-second wait, so it becomes `taskWatch`. The log messages interpolate the same variable, so their text does not change.

I considered going further and turning the backing fields into auto-properties, or shortening the SET string concatenation. I'm not doing that. The overrides are explicit methods inherited from a base class, and reshaping them would mix a behavioural risk into what should be a pure rename. The loop condition, the 500 ms sleep, the `_abortWaterTask` check and the valve sequencing all stay untouched.

Because every field is private and every local is method-scoped, nothing outside this class can reference the old names. I still need to make sure each old identifier is replaced at every use inside the file. A missed one would fail to compile, which is easy to catch. The riskier mistake would be a rename that accidentally collides with an existing field. None of the new names should already exist, but `_controllerBoardVersion` next to `_boardSerialNumber` deserves a careful check. Reflection- or serialization-based access by field name is the one thing that could break silently, and I'd probably want to grep for the old strings to rule that out.

A test for this should confirm that behaviour is unchanged. Each setter/getter pair should round-trip: PWM setpoint, supply valve, controller board version, and both ramp-up times. The default getters should still return their initial values. The bool translation in the SET path should still emit "true" or "false" in lowercase. The water-level task should still log "Draining" when `_waterLevelControlMode` is 2 and "Leveling" otherwise, with success or abort chosen as before.